The showroom body-colour component keeps refreshing the car material every 0.24 s even after it is disabled, because nothing stops the repeating refresh. When the component is disabled it should stop that work. When it is re-enabled it should resume cleanly, without duplicate refresh loops.

Right now a method, probably Start or OnEnable, calls InvokeRepeating("OptimUpdate", 0, 0.24f), and the comment there admits nothing cancels it on disable. Unity's InvokeRepeating keeps firing when a MonoBehaviour is disabled. So OptimUpdate keeps running on a hidden showroom and keeps writing to the material. If the scheduling call lives in OnEnable, each re-enable would also stack another repeating invoke. OnDisable already exists and saves the slider values to PlayerPrefs under keys suffixed with _carName, so that is the natural place to stop the refresh.

I'll call CancelInvoke("OptimUpdate") at the top of OnDisable, before the preference saves, and update the comment next to InvokeRepeating. I'm cancelling by name instead of using the parameterless CancelInvoke() so that any other invokes on this component are left alone. The save logic stays as it is. A test should disable the component and check that OptimUpdate no longer fires. It should then re-enable it and check that only one refresh cycle runs, though that depends on where the scheduling happens, which I still need to confirm.